The MemoryPack formatters for `Param<CameraControlStateInitialParam>` and for its wrapper type no longer line up with the MemoryPack formatter base class. That base class probably now declares the value parameter of `Deserialize` with a narrower ref lifetime, so these overrides are rejected and the project does not build. The wanted outcome is that these formatters compile against the current MemoryPack API again, with deserialization behaving exactly as before. A stored null should still come back as null, and a real value should still round-trip. The same mismatch affects the sibling wrapper formatters and should be fixed consistently across them.

There are three `Deserialize` signatures on this wrapper for `Param<CameraControlStateInitialParam>`, and each takes the value as a plain `ref`. The static `Deserialize` on the wrapper forwards to whatever formatter `MemoryPackFormatterProvider` registered. The public formatter for `Param<CameraControlStateInitialParam>` wraps the incoming value, reads through the wrapper and then unwraps it. The private nested formatter reads the wrapper type itself and drops the caller's value when the stored object was null.

Both formatter classes override `MemoryPackFormatter<T>.Deserialize`. I expect the base method now marks its value parameter `scoped ref`, and the compiler requires an override to match that modifier exactly. That mismatch is probably why the build breaks. So I am adding `scoped` to the value parameter of both overrides.

The static helper is not an override, but I am making it `scoped` as well. The helper passes its own value on to the nested formatter's override, whose parameter becomes scoped once the override changes. The helper also takes a `MemoryPackReader` by ref, which is probably a ref struct. The compiler would still accept an unscoped ref passed into that scoped parameter, so the call would compile either way. Keeping all three signatures the same is simpler than suppressing the error or reshaping the call chain. `scoped` only narrows how long the reference may live, and none of these methods store or return the ref, so runtime behaviour does not change. The null handling, including the false result that drops the value, stays as it is.

The same mismatch is in the sibling generated wrappers for `Param<CameraControlState>`, `Param<TrackingInfoBase>`, `ParamOutput<CameraControllerBase>`, `Param<BattlePartEndReason>` and probably others. They need the same edit, and any hand-written formatter in the project that overrides `Deserialize` still needs a look. The main check is that the project builds. A round-trip test for `Param<CameraControlStateInitialParam>` should pin down that a non-null value deserializes back intact and that a serialized null still comes back as null.